The helper that creates scratch PDF files is misspelled "CreateTemporyFileAsync" in several PDF classes across the WorkManager and Plugins namespaces. The typo makes the code harder to search and read. The method should be spelled correctly everywhere, with no change in behaviour.

Each PDF class defines its own "CreateTemporyFileAsync". It makes a GUID-named file in a shared "Temp" folder. Some copies are private and some are protected. The typo is repeated at every call site: the merge path in this class, the template scratch file, the output and result files, and the per-document files. Anyone searching for "Temporary" misses all of them. This is a pure rename to CreateTemporaryFileAsync. I am not merging the copies into one shared helper, even though the duplicates suggest it. They differ in accessibility and sit in separate namespaces, so merging them would be a refactor with its own risk.

Every definition and call must change together, or the build breaks. The protected variants are the main risk. Subclasses or other projects may override or call them by the old name, so I still need to search the whole solution, including derived classes, for any remaining "CreateTemporyFileAsync". Behaviour stays the same, so no new test is needed. A clean build and the existing PDF render tests are enough to confirm nothing was missed.